Several screens read the screen size from DisplayMetrics.WidthPixels and HeightPixels but store the values in variables named as if they were density-independent pixels. This misleads anyone maintaining the button-width math. The names should say plainly that these values are raw pixels, with the same behavior as today.

In this screen's distance section, widthInDp1 and heightInDp1 are taken straight from metrics1.WidthPixels and HeightPixels, so they are physical pixels, not dp. btnWidth is then computed as half the width minus 15. A reader who trusts the "Dp" suffix could think the 15 is in dp, or might "fix" it by multiplying by displayDensity1, which is already in scope. I am only renaming them to widthInPx1 and heightInPx1 so the name matches what WidthPixels returns. Converting the arithmetic to real dp would change the button sizes on every density other than 1, and that is a separate decision.

The same misleading pattern repeats in the sibling activities: the traWidth, widthforbtn and reqWidth1 calculations, and the N5 check that uses heightInDpx. I am renaming those consistently so the whole project uses one convention. Since the values and expressions stay identical, the thing to verify is that the project compiles and the button widths on a device stay exactly as they are now.